World generation breaks when the map produces no Extreme-difficulty location candidates, because the capital city can only be placed in that band. The capital should still be placed, in the farthest difficulty band that does have candidates, so unusual maps still generate.

PlaceCapitalCityLocation always takes the list in _locationPlacementDataByDifficulty at the Extreme index and hands it to GetDataFarthestFromPlayer. Extreme is used because Insane is only the map's edge, which is beach. On some maps no candidate ends up in the Extreme band, so that list is empty. GetDataFarthestFromPlayer probably returns nothing useful then, and the later Remove and placement steps fail. I want to keep Extreme as the first choice and step down one band at a time until a list has entries. I won't step up to Insane, because that band is beach.

The loop stops at index 0 and takes that list even if it is also empty. It still goes on to pick and remove a candidate when every band is empty, and I still need to check how GetDataFarthestFromPlayer handles an empty list. This fits with the related guards added elsewhere for short spawn lists and purchase loops. A test should use a map with no Extreme candidates and check that the capital lands in the highest band that has any, and that it is removed from that band's list.